The projection TDS data-access class no longer compiles. It reads request keys such as queryType, criteria, time, remark, fromPayPeriod, toPayPeriod and noOfPayRuns through the old nested path EasyPay.Model.Constants.Constants. The shared EasyPay constants are now reached as EasyPay.Constants. This class needs to follow that so the project builds again. Every projection operation (checks, dataset queries, TDS update, save, delete) must still pick the same branch and read the same request values as before. Nothing about what these operations do should change.

This DAO routes every call by one request key. It casts the criteria object to a HybridDictionary and compares Conversion.C.Str(ht[queryType]) against Constants.ProjectionConstants.qp1 through qp3 and qp7 through qp15. In the chosen branch it reads more values: the SQL under criteria, the time and remark for a saved projection, the from and to pay periods for a delete, and the session key noOfPayRuns that holds the pay-run DataSet or DSReports. Today all of those shared key names come through EasyPay.Model.Constants.Constants. That is the path that no longer resolves, so every branch fails to compile.

The shared constants now live as EasyPay.Constants, and neighbouring code is being moved the same way; the Enums import elsewhere becomes a static import of EasyPay.Enums. So the fix here is mechanical. Every EasyPay.Model.Constants.Constants.X becomes EasyPay.Constants.X, and I add a using EasyPay directive at the top. I keep the references fully qualified and don't shorten them to a bare Constants.queryType. That is deliberate: this file already uses an unqualified Constants for its own ProjectionConstants, and a bare Constants would blur which one is meant.

That second Constants is the edge case I care about. Inside namespace CALDABEX.Model.DAO.MsSql, the unqualified Constants.ProjectionConstants should still resolve through the enclosing CALDABEX namespaces before any using directive at file level is considered. Adding using EasyPay should therefore not capture it. Still, I want the compiler to confirm that qp1 through qp3, qp7 through qp15, winTax, employeeIds, windDur, combResult, runNum, empId and logRemark all bind to the same place as before. If the new import caused ambiguity there, I would drop it rather than qualify the project's own constants.

The bigger risk is values, not names. These constants are dictionary keys, and other code writes them in when it builds the request. If EasyPay.Constants.queryType or criteria held different text from the old members, the file would compile fine, but every lookup would come back empty and no branch would match. Some methods would then return nothing, and UpdateData would fall through without running its SQL. The same applies to noOfPayRuns as a session key. A mismatch there makes the dsFormula and DSReports casts act on a null. It probably stays consistent because the callers move to the same class, but I still need to check the callers that fill these dictionaries and the code that stores the session value.

Other references in the file are left alone: EasyPay.Users.CompanyID and EasyPay.Utils.SessionValue.GetSessionValue, the ProjectionTdsScripts fragments, and tt.ExecuteDataTable, UpdateDB and checkloginexist. Their targets are not part of this move as far as the file shows. I won't touch the logic that builds the SQL, the TrimEnd(';') calls, or the string concatenation, because this is a rename and not a rework. Whether other files that still use the old path need the same edit is something the build will tell me.

For testing, the first check is that the project builds with no ambiguity warnings on Constants. After that, a test should build a HybridDictionary with EasyPay.Constants.queryType set to each projection type and confirm the matching branch is taken. For qp1 it should also confirm that the SQL under EasyPay.Constants.criteria is the text that reaches the data tier. For qp14 it should check that the from and to pay periods land in the delete statement. Finally, it should store a DataSet under EasyPay.Constants.noOfPayRuns and confirm that the qp12 and qp15 paths read it back from the session.